When an existing hymn is opened in the hymn wizard dialog for editing, the general-properties controls come up at their defaults instead of showing the hymn's stored role, tune, key, MIDI path, topics and scripture. Saving can then silently overwrite that data. Separately, browsing for a melody or setting image that isn't a valid picture crashes the dialog. Existing hymns should open with their saved values, and an invalid image should produce a friendly message instead of a crash.

The constructor fills comboRoles, comboTune and comboKey and then sets comboKey.SelectedIndex to 0. It never reads anything back from the hymn it was given. The deleteOnCancel flag appears to tell a freshly created hymn apart from one passed in for editing. When it is false, I want to load the stored values right after the combos are populated: hymn.Role, hymn.Tune, hymn.key, hymn.Midi, hymn.topics and hymn.scripture. The role may not be one of the listed roles, so I add it to comboRoles first if it is missing; otherwise setting SelectedItem would quietly do nothing. The tune combo holds TuneEx wrappers, and possibly other entries too. So I check the type, cast through Tune and compare with Equals, rather than setting SelectedItem to the raw Tune. The key combo holds strings, so I select the item matching Globals.KeySignatureToString(hymn.key). One thing worries me. The hymnal loop that follows relists tunes and, according to its comment, resets the combo to item 0. It still needs a look to see whether it undoes my tune selection.

For the two image browse handlers, new Bitmap throws ArgumentException when the file is not a valid image. I catch only that exception and show a MessageBox, so the dialog survives and other failures still surface. A test should open an existing hymn and check that each control shows its stored value, including a role that is not in the list. A second test should pick a non-image file and confirm that the message appears.